A user preference can snap back to its old value. When the UI thread reads a preference for the first time and then sets it right away, before the background load from the user's database finishes, the load finishes afterwards and overwrites the cached value with the row it read earlier. The user sees the old theme come back, and change listeners may be told about the stale value. The newer in-memory value should win, and listeners should never see it reverted.

In SyncUserPreferenceStore, the load path looks up the entity by SyncUserPreferenceEntity.BuildId(slot), awaits store.GetAsync, and then writes the result into state.Cache[slot.RecordId] unconditionally. The cache can change while that await is pending. A Set on the UI thread, or a store change event, may already have put a newer value there, and the plain indexer assignment overwrites it with the older row. After that the notify-if-changed logic may raise Changed, and a handler that calls Get would read the stale value. This is easiest to hit when a dispatcher-style SynchronizationContext is installed, because the first Get starts the load and returns without blocking.

The fix that fits here is to fill the slot only when it is still missing: use TryAdd instead of the indexer. If TryAdd fails, something newer already owns the slot, so I return the entity without caching it and without notifying, since whoever wrote the newer value is responsible for its own event. I could have compared versions or timestamps, but the cache entry carries no ordering I can trust against a pending Set. "Whoever got there first after the load began is newer" matches how the cache is used. One thing to check is whether anything removes the slot during the load. If so, TryAdd would fill it again with the old row. That looks acceptable, because a removal means the slot has no current value.

For the test, I wrap the accessor so that GetForUserAsync waits on a gate. I seed "light" through a separate store instance, install a test dispatcher context, call Get and then Set("dark"), and restore the context. Then I open the gate and flush pending writes. The test asserts that Get returns "dark" and that every value observed inside a Changed handler is "dark".